Chapter 3 runtime coverage is missing for two job types: package recovery and emergency supply. We want a test proving two things. First, moving the staged bricks from the pickup drop to the handoff drop closes the recovery job and pays its reward right then. Second, an emergency supply job that is accepted and then left to run out fails cleanly, records a failed-job ledger entry, and pays nothing extra. Both flows can regress silently today.

The existing runtime tests cover dead-drop delivery, including a late delivery that opens a make-good that survives save and load. Package recovery and emergency supply have no end-to-end coverage. To reach a recovery offer I decline the first offer, pass three days, and check that the open offer's JobType is PackageRecovery. Then I accept it and read the job's Recovery route. The pickup drop should already hold BrickCount bricks, so I assert that with the existing Bricks helper before touching anything.

For the handoff I copy what a player does. I take the item instance from the pickup's StagedSlotIndex slot, clear that slot, and close the pickup. Then I store the item in the handoff drop's first slot and close it. After that the active job should be gone and cash should equal the prior cash plus job.Reward. Payout is probably triggered when the handoff closes, so both closes matter.

Emergency supply is less convenient to wait for, so I force it with the QA offer helper after three more days. After accepting, I check that QaEmergencyMinutesLeft reports 720. Then I advance the clock by exactly 720 minutes and call PollEmergencyExpiry. Expiry is polled, not event driven, so the test has to call it, and this also tests the boundary where zero minutes left counts as expired. I assert three things: no active job, a single ledger entry whose source is a Chapter3FailedJobSource, and cash unchanged from the recovery payout, so a failure costs nothing here.